The payment voucher list screen, and several other finance screens, wrap every use of the shared `MyClass.gConst` message IDs, operation types, document types and date-range types in `(int)` casts or `Convert.ToInt32` calls. Other places in the same code pass these constants directly, so the style is inconsistent. The extra conversions also make long SQL-building expressions and `OpenTab` calls harder to read. I want these constants used as-is wherever they are consumed. Behaviour must not change: the same IDs are passed, the same numbers end up in the SQL, and the same settings keys are read and written.

Today the voucher list screen casts gConst values to int at every use except `DEFAULT_PAGE_SIZE`. This covers the loading of `cboPayer` through `EmployeeClass.cboLoadEmployee`, reading and writing the `PAGE_SIZE` setting via `sysFun.ReadIniByMsgIDAndUser` and `WriteIniByMsgIDAndUser`, and the `OpenTab` calls for view, edit and add of `MSG_ID_PAYMENT_VOUCHER`. It also covers the `case when payment_bill.from_doc_type=` expression that labels where a payment came from. Some screens nearby already pass `MyClass.gConst.MSG_ID_PAYMENT_VOUCHER` straight into `ReadIniByMsgIDAndUser` and `cboLoadPaymentMode` with no cast. That mix suggests the casts are leftovers rather than something the call sites need.

The main risk is the places where a constant is turned into text. In the SQL builders, expressions such as `DOC_TYPE_PO_DEPOSITE`, `DOC_TYPE_PURCHASE_RECEIPT`, `DOC_TYPE_PR` and, on the supplier AP screen, `DOC_TYPE_RI_SHIPPING` and `DOC_TYPE_MAKE_PAYMENT` are concatenated through `.ToString()`. If any of these were enum members, dropping the cast would make `ToString()` return the member name instead of the number. The SQL would then compare `from_doc_type` or `voucher_type_id` against an identifier and fail or match nothing. Before I remove a cast in string context, I need to confirm in gConst that each of these is a plain integer constant. The same applies to `DATE_RANGE_TYPE_THIS_MONTH.ToString()` and `DATE_RANGE_TYPE_7DAYS.ToString()`, which act as defaults when reading the ini.

I'm removing the casts rather than moving them into helper methods. Wrapping each constant in a helper would add indirection for no gain when the values are already the type the callers expect. Removing them also makes these screens consistent with the call sites that already use the constants directly. The `Convert.ToInt32` calls on the payment receipt screen should go for the same reason, once I have checked that those constants are integers.

A few edge cases remain. On the receipt and voucher screens, `cboDateRangeType.SelectedValue` is assigned an int in the fallback branch, while the normal path assigns a string. That mismatch already exists with the cast in place, so removing the cast does not change it, and this cleanup should not touch it. The `DATE_RANGE_TYPE_CUSTOM` comparison keeps falling back to `DATE_RANGE_TYPE_THIS_MONTH`. The page-size read keeps its `DEFAULT_PAGE_SIZE` default and the 500 limit passed to `cboLoadPaging`. The supplier AP screen keeps its literal "10" default and the "1" default for `HIDE_NO_ARREARS`.

Beyond this file, the same cleanup reaches the supplier AP statement, the payment receipt screen and the payment-voucher selection screen. It probably reaches other modules that use gConst as well. Wherever a method has overloads taking int and another type, I need to make sure overload resolution still picks the same one. That includes `OpenTab`, `ReceiveData`, `GetDateRangeByTypeForStatement` and the ini helpers. I should also search for any remaining `(int)MyClass.gConst` or `Convert.ToInt32(MyClass.gConst` patterns so the style ends up consistent.

A test should pin down four things. First, the generated SQL for the voucher list and the supplier AP debit and credit columns must contain the same numeric document-type values as before, not names. Second, the `PAGE_SIZE`, `DATE_RANGE_TYPE`, `HIDE_NO_ARREARS` and `DEF_RECEIVE_FULL_PAYMENT` settings must be read and written under the same message IDs, so existing per-user settings still load. Third, `OpenTab` must receive the same message ID and operation type for view, edit and add. Fourth, the date-range fallback must still land on this month when a custom range is stored.